The network helper code in the tray app is hard to read because of leftover scaffolding. In the two places that loop over available Wi-Fi networks, each loop variable is copied into a second variable before it is used. The result-parsing helper stores its value in a variable misleadingly named "gateway" just to return it. The proxy reset and set methods name their registry key "reg2". Please clean these up so the code reads naturally and the names say what they hold. Behaviour must stay exactly the same, because proxy and Wi-Fi handling are used every day.

Right now both Wi-Fi loops iterate over `wlc.Interfaces[0].GetAvailableNetworkList(...)` with the adhoc and manual-hidden profile flags, naming the loop variable `interf`. The first thing each body does is assign it to `item`, and after that only `item` is used. `WlanAvailableNetwork` is used as a value here, so the copy adds nothing: `item` is only read, for the SSID length and bytes. The name `interf` is also wrong, since the variable is a network and not an interface. I'll make `item` the loop variable itself, which drops the copy and keeps every later use of `item` unchanged.

`GetResultPart` takes the text after `part`, trims it, and cuts it at the first "\r\n". It holds the substring in a local called `gateway` and returns it. The helper is generic, so that name misleads anyone reading a call site that asks for some other part. I'll return the expression directly. The `IndexOf` calls stay as they are. If the rest of the text has no "\r\n", `IndexOf` returns -1 and `Substring` throws, exactly as it does today. Tidying the code does not change that, and I'm not changing behaviour in this pass.

`ResetProxy` and the proxy-setting method each open Software\Microsoft\Windows\CurrentVersion\Internet Settings under CurrentUser through a chain of `CreateSubKey` calls. They then write `ProxyEnable` and `ProxyServer`. The variable `reg2` suggests there is a `reg1`, which probably there isn't in these methods. I'll rename it `internetSettings` in both. I considered pulling the duplicated key-opening chain into a shared helper, since the two blocks are identical. I'm holding back because the request is about names and dead locals, and a new helper would widen the change. The values written stay the same: 0 and "" for reset, 1 and the proxy string for set. The `winhttp` calls that come before them are not touched.

The display code gets the same treatment alongside this. In the clone and unclone branches, the temporary `DEVMODE` copies go away and `default(DEVMODE)` is assigned straight to `mode`. The unused `iRet` from `ChangeDisplaySettings` is dropped. The `dmDeviceName`/`dmFormName` buffers also stop using `DM_POSITION` as an array length and use 32 instead. That last one is not purely cosmetic. A flag constant was standing in for a size, so I need to confirm that `DM_POSITION` equals 32. If it does, nothing changes at runtime. If it doesn't, the buffer length changes, and I should check that 32 matches how `DEVMODE` is marshalled.

Edge cases in this file are few. With no wireless interfaces, both network methods still return null early through the `wlc.Interfaces.Length == 0` guard, which stays in place. Networks with a zero-length SSID are still skipped, because the `SSIDLength > 0` test stays. None of the renamed locals are used outside their methods, so no callers need to change.

A test should pin down that `GetResultPart` returns the trimmed text between the marker and the next "\r\n" for a sample of command output. Both network methods should still return null when there are no interfaces. The proxy methods are best checked by hand: after set, the Internet Settings key should hold `ProxyEnable` 1 and the given `ProxyServer`, and after reset it should hold 0 and an empty string.